The music toggle button keeps a second private reference that only copies the musicClip object and adds nothing. This makes it unclear which object's AudioSource gets stopped and started. The button should act on musicClip directly, with the toggle behaviour unchanged, as part of a wider cleanup of redundant locals.

Right now MusicBtn declares a private GameObject SelecImage and assigns it from musicClip in Start. MusicOff then stops or plays SelecImage's AudioSource, depending on AppController.isMusic. The alias exists only so one object can be reached by two names. A reader has to trace Start to find out which AudioSource is meant, and the comment there exists only to explain that. If I drop the field and call musicClip.GetComponent<AudioSource>() in both branches, the behaviour is the same and the indirection goes away. The comment on the assignment goes too.

There is one edge case. The alias froze the reference at Start, while musicClip is read at click time. I don't expect musicClip to be reassigned later, but that is worth a quick check. SoundBtn declares the same unused SelecImage field and loses it as well. A test should toggle twice and confirm that the AudioSource on musicClip stops and then plays, and that isMusic, the sprite and the colour flip as they do today.